The pattern-comparison helper in the Emote code is named IsSaveSetList, which reads as if it saves something when it only checks two DifVarSet lists for equality. Related misspellings like "Lebel" and vague names like Get2 make the code harder to follow. Names should say what the code does, with no change in behaviour.

The pattern equality check compares the ds and shift lists of two patterns through a private helper called IsSaveSetList. The helper only compares: a null list never matches, not even another null one, and each DifVarSet must match on all four fields, with the floats compared by ==. "Save" is probably a slip for "Same", and it sends readers looking for persistence that does not exist. I am renaming it to IsSameSetList and updating both call sites, and I am leaving the comparison logic as it is, so the null rule and exact float equality stay unchanged. While here I am writing the field access p1.@var as plain p1.var. The @ prefix adds nothing because var is only a contextual keyword, so member access does not need it.

This fits a wider naming cleanup. ClearInertiaLebel and RegistInertiaLebel become ...Label, with the callers in Character and a comment updated. Get2 becomes GetWithOffset, and SearchTag2 becomes SearchTagFrom. The unused work_no counter also goes. The helper is private, so no outside callers should break, but the Lebel methods are public, and I still need to grep for any remaining uses. Any test should confirm that equality behaves exactly as before.